In the method that builds the pick list from official zip releases and Core.GetVersions, the error output from GetVersions lands in a variable named author3. The name hides that it carries an error message. Readers then misread how errors merge into err, so it should read clearly as the version-list error.

The method first gathers official release entries whose Tag ends in ".zip". If that fails, it stores a shortened message in offErr. It then calls Core.GetVersions, whose out parameter is bound to a local called author3. After the loop that turns each VersionInfo into a PickItem, a non-empty author3 is assigned to err. Then offErr is appended after a "；" separator with the "官方原版列表：" prefix. Nothing about the value is an author. It is the error text from fetching versions, so the name is misleading and unclear.

I'll rename it to verErr to match the offErr pattern next to it. The declaration, the out argument in the GetVersions call, and the check before assigning err all need updating. Behaviour stays the same: same call, same length test, same merge order. The local is probably used nowhere else in the method, but I'll check before renaming. No test change is needed beyond confirming that err still combines both messages as before.